On the admin order list, the query and the row-number counter are shared by every visitor. When a second admin filters orders, the first admin's next page or update shows the other admin's results. Picking a page from the page drop-down also breaks paging: 下一页 afterwards does not land on the following page, and the row numbers are off. Each admin's paging should stay independent and consistent.

The page keeps sqlcount and sqlSelect as static strings, and orderNo as a public static int. Statics live for the whole application, so whichever admin last ran a search or a state filter decides what every other session binds on its next postback. The fix is to keep both query strings per page in ViewState, behind private properties with the same names, so existing callers do not change. orderNo becomes a plain instance field, because it is only a running counter during one bind and needs no state between requests. I'm not using Session, because two tabs of the same admin would still clash.

The drop-down handler sets CurrentPage from dropPage.SelectedIndex. It does not restore PageCount, and it does not write the chosen index back to ViewState["PageIndex"]. So the next 下一页 probably starts from the old index and checks against an unset PageCount. I'll read PageCount from ViewState, store the new PageIndex, and in the "next" case recompute orderNo from CurrentPage*PageSize so numbering continues. The (int) casts assume the first bind already stored PageCount, which I should check. The product-picture page has the same static pattern and the same drop-down gap, so it needs the same treatment. Tests should run a second admin's search in the middle of paging or editing and check the first admin's results are unchanged. They should also pick page 2, press 下一页 to reach page 3, then pick the last page and confirm 下一页 is gone.